The page render code is cluttered with casts that do nothing. Resource strings are cast to string, and the keyword arrays from Split(",") are cast to IEnumerable<string> before being handed to SeoHeader and to image alt attributes. Some pages still have the casts and others don't, so they read inconsistently. Please remove them across the pages, with no change to what gets rendered or to the keyword lists SeoHeader receives.

On this page, BuildRenderTree passes Resources.LinkBuilding_Title to SeoHeader's Title and to the alt attribute of the services-details image. It passes LinkBuilding_OverView to Overview, and LinkBuilding_KeyWords.Split(",") to Keywords. The title and overview go through a (string) cast, and the split result goes through an (IEnumerable<string>) cast. Assuming the resource accessors already return string, which is the usual shape for generated resource properties but worth confirming, both casts are no-ops. AddAttribute picks the same overload either way, so a cast only changes the compile-time type, never the runtime value. The array handed to SeoHeader is the same string[] with or without the cast.

I'm dropping the casts rather than adding them to the pages that already lack them, such as AboutUs's Overview. Consistency in the direction of less noise is easier to read. I'm leaving the Split behaviour alone on purpose. The existing comments say it doesn't trim or drop empties: "a, b" yields "a" and " b", and an empty resource yields a single empty keyword. This is a readability cleanup, not a keyword-parsing change. The same edit applies to the other pages, including those that call Split with StringSplitOptions.None. Some page comments mention "the cast", so those comments probably need rewording once the cast is gone.

There is no behavioural change to test. Compiling does not prove the accessors return string, since AddAttribute also accepts object. A render test that checks the SeoHeader title, overview and keywords, and the img alt, would confirm the output is identical.